The text search sometimes finds a hit but then highlights it with the wrong extent, or not at all. This happens when the matched text differs in length from the search term, for example through soft hyphens or other ignorable characters. Every hit should be highlighted exactly over the characters that matched, and successive hits should still never overlap.

Right now the loop finds each hit with string.IndexOf using CurrentCultureIgnoreCase. It then calls CompareInfo.IsPrefix on the text from that position to learn how many characters the hit spans, and advances by that length. These are two separate culture-aware comparisons, and nothing guarantees they agree. If IsPrefix returns false, or measures differently from the match IndexOf found, then laenge may come back as 0 or as a wrong value. The rectangle loop from p to p + laenge then covers nothing or the wrong characters, and with a zero length the search only advances by one. This could probably happen with combining marks or with ignorable characters at the edges of the hit.

I would rather take the position and the length from one call. CompareInfo.IndexOf on a span with the out length overload does that. Because it searches a slice starting at von, the returned index is relative and has to have von added back before use. The next start is then p + Math.Max(laenge, 1), so a zero-length match still moves forward. A test should cover a soft hyphen inside a hit and check the highlighted range. It should also check two adjacent hits so they don't overlap, and cover case-only differences.